When a queued magic/element craft is cancelled in mode 3, the player gets back the wrong materials, because the refund uses the temp gear's base recipe instead of the element's. Cancelling should return the element's own materials. It should also put the temp gear back in storage and refresh the tabs once, after the refund loop.

In the mode 3 refund branch, each pass of the loop looks up "material" + i and "materialNumber" + i in the "gear" sys data. The key it uses is gear_temp's gearID, which is the base gear's id, so the refund follows the base gear's recipe. The element's recipe is kept in gear_temp's OnUse field, so I need to read OnUse there instead, still with gearID as the fallback. Also, PutTempInStorageMagic and DisplayAvailableTabs run inside the try on every pass. That means the temp gear is handled once per material slot. If every slot throws, the catch skips them, and the temp gear stays in limbo.

I'll key the lookups on OnUse and move those two calls after the loop, so they run exactly once no matter which slots fail. The empty catch stays as it is. A test should cancel an element craft whose recipe differs from its base gear's. It should then check that the element's materials and amounts are credited, and that the temp gear is stored only once.